Three data-layer problems need fixing. SQL written with several colon-style parameters such as :F and :L does not work correctly against SQL Server. Rows a caller adds to a table returned by a cached select show up in later cached results for the same query. Asking for a missing setting with logging turned off does not reliably return the supplied default, for example when the database has no Settings table.

The colon case suggests the rewrite to SQL Server's @ form probably stops after the first parameter, or renames the parameter objects without updating every occurrence in the command text. It has to handle each parameter, both in the SQL and on the DbParam names. For the cache, the likely cause is that Db.Select hands back the cached DataTable itself, or rows that share its state, so whatever the caller changes ends up in the cache. Copying on the way in and on the way out keeps the cached data private. Reusing one shared table by reference is the alternative the current code suggests, and it is exactly what lets the leak happen. For BaseSettings.TryLoad, a missing key with logging false probably lets a query error against the absent Settings table escape, or it never reaches the default. That error should be swallowed and the default returned.

The tests pin each outcome down. One counts a row found by two colon parameters, Ann and Lee. Another checks that the second cached select returns only "Lee" after "Added" was put into the first table. The third expects "30" back for NO_SUCH_SETTING.